The GGraphics code is cluttered with redundant statements. Variables are declared with a throwaway initial value and then assigned on the very next line. There are also dead locals, duplicate assignments and verbose boolean ternaries. I want these tidied so the code reads cleanly and compiler or analyzer warnings go away, with no change in behaviour.

In this file, CalcZ, CalcZ2 and CalcY each declare `double yy = 0;` and then immediately overwrite it with the linear expression: ax*K+bx, ay*K+by and az*K+bz. The zero is never read, so it is a useless assignment. I'll fold each into a single initialised declaration. The Debug.WriteLine calls and the returned value stay exactly as they are. Inlining the return entirely would also work, but keeping `yy` is the smallest change and leaves the logging order untouched.

The same cleanup runs across the namespace. That covers a duplicated Y assignment, a temporary `side` local and a temporary UIElement, and a `? true : false` ternary. It also covers a split `numer` declaration, a stray `using GGraphics` inside its own namespace, and unused V1–V4/ave/maksV/minV locals in the MarchingSquares overloads. Before dropping `ave`, I need to check that it has no use later in its method. None of this should change outputs. Tests on CalcZ, CalcZ2 and CalcY for a few K values, and on the vertical check near the 10-unit tolerance, should still pass unchanged.